Across the WagonAdventure code there are explicit casts and one-use temporary variables that add nothing and make simple expressions harder to read. I want them cleaned out so the intent is plain, with no change at all to layout, rendering or game behaviour.

In this screen, the "Go Back" button is centred horizontally at the bottom of the title-safe area, and the image is drawn near its top. Both positions are built with (float) casts on Game.TitleSafeArea.Center.X, and the button's also with one on okButton.Bounds.Height. TitleSafeArea is probably a BoundingRectangle with float coordinates, so these casts look like leftovers. I'll drop them here and do the same cleanup elsewhere: casts on SPEED, on the Math.Min result and on TICKS_PER_SECOND, plus single-use locals in the sound loader, the scene switch, the text wrap and the depth-sort comparer.

The one risk is okButton.Bounds.Height / 2. If Height turned out to be an int, removing the cast would make that integer division and shift the button by half a unit for odd heights. I need to confirm Bounds uses float fields before relying on this. image.Width / 2 was already integer division, so nothing changes there. A check should confirm the button centre and the image position come out exactly as they do now.